When a saved game is continued, the game should replay up to the saved checkpoint, showing "REBOBINANDO" while it does, and then give control back to the player with the next objective visible. Nothing pins this down today, and a fresh start does not check that the scene is actually lit. Both outcomes need test coverage in the game tests.

The existing test for starting a new game waits for "DÍA 1", the first objective, and an unblocked `Jugador.I`, then checks that `fallos` is empty. It says nothing about lighting, so a scene that loads with zero ambient light would still pass. I add a check that `RenderSettings.ambientLight.r` is above zero, and the message prints the value if it fails. The continue path has no coverage at all. I seed the checkpoint through the `ti_cp_cap` (0) and `ti_cp_n` (1) PlayerPrefs, place a "llave" `Interactuable`, and start the game, waiting for "REBOBINANDO".

While the replay runs, `PuntoGuardado.Rebobinando` and `Prueba.Activa` should both be true. I poll in 0.5s steps with a 120-iteration cap so a stuck replay fails rather than hangs. After that, `Hechas` must be at least 1, `Objetivo` must be back to -1, `Prueba` must be inactive, and the banner must be gone. "Entra en la cabaña" must appear within 10s, which proves the player has control again. Whether `Jugar` and the seeded prefs are cleaned up between tests probably still needs a look.